Reading the import/export definition files is fragile. A definition file saved with Unix line endings loses the last character of every line. A comment on the final line with no newline after it sends parsing back to the start of the data. Stray spaces around values end up in paths, programs and decimal points. When a definition fails to load, a half-built import or export is still kept. Definitions should parse the same whatever the line endings or spacing, and a broken one should not be used.

The line reader takes each line as the text from index up to one character before the next '\n', then advances by the line length plus two. That only suits CRLF files. With LF-only files the advance still lands on i2 + 1, but the last real character of each line is cut off. I'll take everything up to i2, strip a trailing '\r', and set index to i2 + 1 directly, so both endings work. Comment skipping has a related flaw. It jumps with data.IndexOf('\n', index) + 1. When there is no newline left, IndexOf returns -1, index becomes 0, and parsing restarts from the top instead of finishing. I'll turn that 0 into -1 so the loop sees the end of the data. That loop condition still needs a check to make sure -1 stops it.

Values split off after '=' keep their surrounding whitespace, so " C:\out " or a trailing '\r' can reach source, path, openwith and point. I'll trim the value once in the import parser. In the export parser I'll trim path, openwith and point where they are assigned. Free-text values are probably meant to keep their spacing, so I'll leave them alone. When InitImport or InitExport catches an exception, it logs the error but keeps a partially filled object. I'll set _import or _export to null so callers treat the definition as missing. Callers probably need checking for null handling. Tests should cover an LF file, a CRLF file, a trailing comment with no newline, padded values, and a malformed definition that leaves the object null.